The abyss monster list on the dashboard uses a local called `actOverflowIndex` for the row that absorbs the extra monsters. The "act" prefix is unclear in this context, and it makes the overflow logic harder to read than it needs to be. I'd like that variable to have a plain, descriptive name. The rendering must stay exactly the same: at most three rows, and the last visible row showing "Name (+N)", a tooltip listing the remaining monsters, and a blank level text.

Today the code shows at most three monsters (`Math.Min(3, monsters.Count)`) and treats index `monstersToShow - 1` as the overflow row. The stored index is checked in several places: the name gets the "(+N)" suffix, the tooltip joins every monster from that index onward, and the level text stays empty. All of these use `actOverflowIndex`. The "act" prefix probably echoes nearby helpers such as `DrawActItemRow`, but here it is unclear what it adds. Renaming it to `overflowIndex` says what the value is. The condition `monsters.Count > 3 && i == overflowIndex` is repeated three times and could be pulled into one boolean. I'm leaving that out so this stays a pure rename, with every use updated the same way. The same cleanup applies to a reward-drawing spot elsewhere in the form, where `iconRecord` is really a rectangle and reads better as `rewardIconRect`.

Nothing changes in behaviour, but the edge cases are still worth checking by hand or with a render test. With exactly three monsters there is no suffix and every level above zero shows, because the check is strictly greater than three. With five monsters the third row reads "(+2)", its tooltip lists monsters three through five, and its level is blank. With zero monsters `overflowIndex` is -1 and the loop doesn't run. A build is enough to catch any use I missed.